Sound effects played through the audio manager never clean up after they finish. Each play leaves its spawned source object in the scene. Stopping an effect whose source is already gone also leaves its name tracked, so the same effect can't be tracked cleanly again. Finished effects should disappear, and stopping should always forget the name.

Right now PlaySFX spawns a source, assigns the clip and spatialBlend, and calls Play(). Nothing ever destroys that object unless StopSFX is called. StopSFX only removes the entry from sfxClips inside the branch where sfxTemp still exists. If the object has already been destroyed, the name stays registered in sfxClips and later tracking of that name misbehaves. Together, the two paths leak objects and stale dictionary entries.

I'll schedule Destroy on the spawned gameObject with clip.length as the delay right after Play(). That is simpler than polling isPlaying or running a coroutine. I'll also move the sfxClips.Remove call out of the null check so it always runs. Stop and Destroy stay guarded by the check. A test should play an effect, step past its length, and assert that no SfxSource(Clone) remains. It should then call StopSFX on that name and assert that sfxClips is empty.